The member lookup code for the touch till (lookup by code, by UID, and by attached info) and the member price code no longer line up with the rest of the project. They check for a successful API response, read the level-pricing setting, and work out whether the member's pass products should be requested, all through names the project does not use elsewhere. The code should work with the project's current response status, user config key, and customer pass-product store. Members should still be found and priced. Their pass products should be requested and reloaded as before.

Each lookup path builds a QueryAttachedInfoRequestModel the same way. Its third flag asks for pass products when the store sells any or when the member already holds some. Today that flag comes from PassProductManager.IsExistsPassProduct or CustomerPassProductManager.GetPassProductTatalQtyOfCustomer(uid) > 0. After the attached info comes back, CustomerPassProductManager.ReloadCustomerPassProduct stores the member's pass products. The two remote lookups test apiResult.Status against ResponseStatus.Ok. The three member-price branches read UserConfigKeys.EnableCustomerPriceByLevel.

The trouble is that these names do not match what the rest of the code base uses. CashierAuthorityService, for example, tests against ResponseStatus.Success. As I read the project, customer pass products are reached through ICustomerPassProductRepository from ObjectsContainer, the same way ICustomerServices and ICashCouponRepository already are in this file. So I will switch the status checks to Success and the config key to MULCUSTOMERPRICE. All three reloads will go through the repository's ReloadCustomerPassProduct. Before relying on MULCUSTOMERPRICE, I still need to confirm it holds the same "1"-means-on setting the comments describe.

For "does the store sell a pass product" I am adding a small DAL query, PassProductService.IsExistPassProduct. It runs against passProduct and treats a NULL enable as enabled, the same rule the shopping-card rule check uses. It logs and returns false on a SQLite or other exception. I could have used a cached static manager like PromotionCouponManager, but this flag is only read during a member lookup, so one indexed LIMIT 1 query per lookup costs little. It also avoids a cache that would need resetting when pass products sync. One consequence is that a database failure quietly drops the store-side half of the condition. The member-side half can still turn the flag on.

The member-side test changes meaning slightly. It was "total remaining quantity > 0". It becomes "the repository returns at least one pass product UID" through GetCustomerPassProductUid(uid).Count > 0. A member whose only cards are used up would now still ask for pass products. I accept that, because asking too often only costs some extra attached data, while asking too rarely would hide cards. I still need to check whether the repository already filters out empty cards. Because of the short-circuit, the repository is only consulted when the store has no enabled pass product.

Every place that builds the request has to change together. That means the UID lookup with the thirteenth flag true, the multi-code path, the single-code path with it false, and the public QueryAttachedInfo(customerUid, …) overload. Otherwise the paths would disagree on when pass products are requested. The remaining flags and the order of assigning AttachedInfoResult before RefreshAttachedInfo stay as they are. The pricing logic inside the branches also stays the same: a member without a category gets null in the first branch and keeps 100 in the second, and only a positive level price replaces the starting price.

A test should cover the pass-product flag in several cases. It should be true with an enabled pass product, true with a NULL-enable one, and false with only disabled ones when the member holds none. It should be true when the member holds one even though the store sells none. A lookup whose API returns Success with an enabled customer should return that customer and reload their pass products through the repository. With MULCUSTOMERPRICE set to "1" and a categorised member, the level price should apply. With the key set to anything else, it should not.